The database dictionary generator gets several things wrong. Primary keys are not always marked in the generated Markdown. For example, `order_no` in `orders` comes out with an empty PK column. Uploading an entity `.cs` file only works when it uses Windows line endings and a plain class. Files with LF endings, a base class such as `: Entity`, `virtual` properties or multi-line summaries fail to merge their descriptions. Saving descriptions through `/down` can break on short or repeated rows. All three should work so that the generated dictionary is correct and the descriptions round-trip.

The column queries build the PK flag from a LEFT JOIN on KEY_COLUMN_USAGE. On the MySQL side the join matches every key usage, so a column in a foreign key or unique index also picks up rows that are not the primary key. On the SQL Server side the flag tests `CONSTRAINT_NAME` against 'PRIMARY', a name SQL Server does not generate, so the PK cell is probably always empty. For MySQL I'll restrict the join to `K.CONSTRAINT_NAME='PRIMARY'`. For SQL Server I'll restrict the joined constraints to those listed in TABLE_CONSTRAINTS with type 'PRIMARY KEY', and set the flag from whether a key row joined at all. Both schema and catalog comparisons become case-insensitive. In `CodeCreate` the schema is currently concatenated into the SQL, so I'll pass it as `@schema` and mark `_basename` thread-static. The catch there, which only closes the connection, now rethrows instead of quietly returning an empty table.

The entity parser splits the uploaded file on "\r\n" only, so an LF-only file arrives as one line and no summary attaches to the class or its fields. I'll split on either "\r" or "\n" instead of normalising the text first. The parsing of `: Entity` and `virtual` declarations still needs a look to confirm those forms are recognised. The test becomes a theory with one CRLF/plain case and one LF, base-class, virtual, two-line-summary case. Both must start with "### `customer` 客户信息".

The Markdown reader indexes `tds[1]` and `tds[6]` without checking length, and uses `fieldHashtable.Add`, which throws on a repeated field name. I'll require `tds.Length > 6` and assign through the indexer so a later row wins. In the tests, the orders row must now read "|order_no|char|16|是|是||". The `/down` test appends an extra `id` row with a PK flag and must still save `DatabaseDictionary.json` with the descriptions filled in.